When the FPV drone is switched in and takes the VR controllers, the Mavic should stop following the sticks and simply hover in place. Today both drones can probably respond to the same stick input. Once the user goes back to flying the Mavic, it should answer the sticks normally again.

Right now, when the FPV drone gains focus (the "Switched to the FPV drone." popup), the Mavic most likely keeps reading the VR thumbsticks. Pushing ry up would then climb both aircraft at once. Only one drone should own the sticks at a time. While another drone holds them, the Mavic should act as if its input were at rest and hold its hover height. I'd rather have the Mavic give up its input when a different drone takes focus than have the FPV side try to filter what the Mavic sees. That keeps the ownership rule in one place.

The case to watch is giving the sticks back. After focus returns and "press 5" resumes flying, a stick that is still deflected should probably not carry over. That is why the test rests the sticks briefly before pushing again. The test should pin down four things: the Mavic stays near 1.5 m with ry=1 while the FPV drone has focus, the handover popup appears, "press 5" reports flying the drone, and after control returns ry=1 lifts the Mavic above 3 m.